The account/connection settings page in the configuration wizard behaves inconsistently. Its overall completeness check accepts any positive port, even one above 65535. Editing the Domain also raises a change notice for Host instead of UserName, whose value Domain affects. As a result, the bound UserName display goes stale. Both should stay in sync with what the fields actually mean.

The aggregate check builds four booleans: UserName, Password and Host must be non-whitespace, and Port must be greater than zero. The comment beside the port check admits that only the lower bound is tested. It relies on the per-field validation to keep NextEnable false for ports above 65535. That is fragile, because the aggregate result no longer means "everything is valid" by itself. I'll make it check both bounds, so a port is accepted only if it is above 0 and at most 65535. This matches the per-field rule rather than depending on it.

The Domain setter writes to currentAccount4Security.Domain and then notifies Host. Domain changes what UserName returns, so the binding that actually goes stale is UserName, and Host gains nothing from being notified. I'll raise the notice for UserName and update the comment to match. Tests should pin down that ports 0, 65536 and 65535 are handled correctly. They should also check that setting Domain raises PropertyChanged for UserName.